The get of an academic record sends its key @p_iCveDatoAcademico as TinyInt, while update and delete send the same key as Int. A record whose key is larger than TinyInt can hold cannot be fetched reliably. The get should send the key the same way as update and delete.

In the get path for personal academic data, the code builds a stored-procedure command for SP_GET_PERSONAL_DATOS_ACADEMICOS. It adds @p_iCveDatoAcademico with SqlDbType.TinyInt, and a comment already notes that update and delete declare the same parameter as Int. TinyInt only covers 0 to 255. Once keys go past that, the get probably fails when the value is converted or sent, even though the same record can be updated or deleted. The cleanest fix is to declare the key as SqlDbType.Int here. That matches the other two operations, and I also rewrite the comment so it no longer describes a mismatch.

I leave @p_cCurp and the error-log text untouched. The stored procedure's own parameter type probably also needs a check: if it is still declared tinyint, it has to widen too. A test should fetch a record whose key is above 255 and confirm the get returns the row instead of failing. It should also confirm that small keys still work.